The read-request packet code is cluttered with casts that do nothing: constants and fields that already have the right type are cast again, and so are byte values passed to Math.Min. This makes the length-capping and frame-building logic harder to read and review. Please remove the redundant casts. The bytes sent and the number of bytes copied from an answer must not change.

The answer handler casts both the count byte in SubBuff and m_Count to int before Math.Min. The request builder writes (byte)0x44 and (byte)(m_Count) into m_arTransBuff. Writing m_Count into a byte array without a cast only compiles if m_Count is itself a byte, so I need to confirm its declaration first. If it is a byte, dropping the int casts makes the compiler pick the byte overload of Math.Min. Both inputs are unsigned and at most 255, so the minimum is the same value, and it widens to int on assignment to length. The later Math.Min calls against SubBuff.Length - srcOffset and m_arCommonBuff.Length - dstOffset stay int-based and keep capping a short or bad answer as before. The 0x44 literal fits in a byte, so it converts implicitly.

The related casts in the other files are cleaned up in the same pass, so this file should not be left as the odd one out. A test should show that the request frame bytes are identical in both eI2C1 and non-eI2C1 modes, including the CRC. It should also show that the copied length is unchanged when the answer's count is larger than m_Count, smaller than m_Count, or larger than the bytes actually received.